In stages that make no automatic save, a pet can come back on the next visit without its ids. This happens when the pet arrives as a carried pet, and it also happens when its record is compacted into a lower slot, because the ids do not come back with it. The pet should keep the same ids and links either way.

Separately, wildlife is only topped up over time by a spawner that is also flagged as a sea spawner. An ordinary animal spawner should top itself up on its own, and should still obey the "animal" preference.

When a carried pet is created, CreateYukkuri reads its Taichou, Name, Stat and Id from the "Carry" slot. Nothing is written under the pet's new "yukkuri" slot. Stage 3 never saves automatically, so the next visit finds no record and the pet is gone or recreated. I will copy the carry record under yukkuriSaveTitle at creation, covering Taichou, Name, Stat and Id, so the new slot alone brings the pet back.

The compaction path has its own gaps. It copies Name and Stat into the lower slot but not Id. The ids are then read from the Stat string when it is at least 52 characters long, not from the Id key that pets use. So I will copy Id as well and read myId and koibitoId from the Id record. The same 52-character rule applies to that record: a shorter one leaves every id unset. I am not changing Stat parsing; sutoresu still comes from Stat.

In the per-frame spawning code, which is probably in Update, the animals block sits inside the sea block's braces, so it only runs when sea is set. That is why the test scene needs a WildlifeTopUp spawner carrying both flags. I will close the sea block before animals and drop wildlifeTopUp, so the plain wildlife spawner tops itself up. The tests should pin down several things. A carried pet and a compacted pet should each keep id 1001 across a visit. With "animal" 0 there should be no animals even after the top-up runs. With "animal" 2 the cap should be fixed at 20. The spring cap of 10 should now be read from wildlife.maxYukkuri.